The connector tests start the real program, and the program keeps its database in GarveNex's folder under the machine's common application data. Today the tests run against whatever database is already there. A developer's own data can leak into test outcomes, the tests write into that database, and test classes that run side by side share it. The tests should each make a genuine first start against no existing database. Afterward, the developer's folder should be back exactly as it was, or absent if there was none. The tests also need a way to answer dialogs other than message boxes.

The tests for program start, the main form, Tally jobs, logs, cloud jobs and updates all start the program, which opens its database under CommonApplicationData\GarveNex\Database. Nothing moves that folder out of the way first, so a "first start" is only a first start on a clean machine. xUnit also runs test classes in parallel by default, so these classes can hit the same folder at once. I'll add one collection fixture. Its constructor moves an existing Database folder to a sibling named with ".before-tests". Its Dispose deletes whatever the runs created, then moves the kept folder back. If there was no folder before, there is none after. Putting every program-starting class in one "Program" collection gives a single setup and teardown around all of them, and it also keeps them from running in parallel. A per-class fixture would shuffle the folder repeatedly and still race.

There are edge cases. A leftover ".before-tests" folder from an aborted run would make the Move fail, and I'd rather it fail loudly than overwrite anything. Dispose checks for each folder before it acts, so a run that never created a database still restores cleanly.

AnsweringMessageBoxes only handles MessageBoxForm today. A fresh first start probably raises other modal forms, such as a sign-in or setup dialog, and those would block the test. I'll add an optional Action<Form> that the same timer tick calls for every visible modal open form that isn't a message box. Message boxes keep their existing handling, and callers that pass nothing behave as before. The handler may be called on several ticks for the same form, so callers should close or answer it in a way that is idempotent. Tests should confirm that the folder is restored or left absent, and that a first start sees an empty database.